The project tree control leaks GDI resources. Each time a group row is drawn it creates new gradient brushes without releasing the old ones, and each project node it formats gets a fresh bold font. In a long session these handles pile up. Painting should stop leaking objects while looking exactly as it does now.

Today the row-painting handler rebuilds `groupBrush` and `alarmGroupBrush` as new `LinearGradientBrush` instances sized to `e.RowRect.Height` every time its group-row branch runs. The previous instances are simply dropped. The node-formatting handler also allocates a new bold Tahoma 11.25 font for every `DBProjectNode` it formats. Both are GDI objects, so they stay alive until finalization, and on a busy tree that means a steady climb in handles.

For the brushes I keep the rebuild, because the gradient depends on the row height. I dispose the old pair right before creating the new one. That relies on the fields already holding a brush when this branch first runs, which probably means they are created up front; I need to confirm that, or the first call will hit a null. The font never varies, so I make it a single field and assign that same instance every time. The control's Dispose also has to release the brushes and the other brush fields, guarded by disposing and a null check. It probably should free the font too. A test should paint group rows and format project nodes repeatedly and check that the GDI handle count stays flat.